Several names across the codebase are misspelled, which makes the code harder to read and search. In the storage-control code a local success flag is spelled "isSucess". Similar slips appear elsewhere: "InitalizePaths", "IsAlreadClassified", and a node list called "PathsCount" that holds nodes, not a count. The names should be spelled correctly and describe what they hold, with no change in behavior. Someone searching for "isSuccess" or "Initialize" should find these spots, and reviewers should not have to stop on typos. Locking, logging, return values and GPO saving must stay exactly as they are.

In the storage-control class, both IsUSBRegPolicy and the method that writes the USB enable/disable value keep a local boolean named isSucess. It starts false under the GPOEditObject lock. It turns true when the policy key opens, or after SetValue writes USB_ENABLED_VALUE or USB_DISABLED_VALUE, and it is what the method returns. The name is a typo with no meaning of its own, so I am renaming it to isSuccess at every assignment and return. Each variable is local, so no caller or public signature is affected. The lock stays re-entrant, and LocalGPO.Save still runs on every call before the return, even when nothing was written. I am deliberately not touching any of that.

The same typo sits in AddPropToFile in the addin monitor, so I am fixing it there too. That keeps a search for the word finding every instance. While I'm in that file, InitalizePaths becomes InitializePaths. It is private, and its call from Initialize has to be renamed with it. IsAlreadClassified becomes IsAlreadyClassified. PathsCount becomes pathNodes, because it is an XmlNodeList that gets iterated, and the old name made the check "PathsCount.Count < PathMap.Count" read oddly. I am keeping this to renames only. There are smaller things I could tidy, such as collapsing the if/else that only sets the flag, or the duplicated SetValue branches. Mixing those in would make a pure-spelling change harder to review.

Other files probably carry the same misspellings, so I'll search the solution for "Sucess" and "Inital" and fix those as well. Nothing should call InitalizePaths by reflection or string, but a quick grep will confirm that. Existing tests should pass unchanged. If any exist for these methods, they should still show that the return value follows whether the registry key opened or the write succeeded, and that the ActionID stays 18 or 17 depending on existing classification.